Building the path view for a segment changes the caller's segment as a side effect: the nearest earlier position statement is inserted at the front of the caller's PositionStatements list. The caller's segment should stay exactly as it was, so repeated builds or other users of the segment don't see an extra, shifted entry.

Right now, when StatementWalker.GetAllPreviousStatements finds an earlier IPositionStatement, the code inserts it at index 0 of PathViewSegment.PositionStatements. That list belongs to whoever passed the segment in. Every call that finds an earlier position statement therefore grows it by one and shifts its indices. If the same segment is simulated again, it probably gains yet another leading entry. Anyone holding it also sees statements they never put there. The comment even admits the list is changed.

I still want the simulation to start from the earlier position, so the prepend has to happen somewhere. I'll build a new DefaultPathViewSegment sized Count + 1, copy the existing statements in order, insert the previous statement at 0, and point PathViewSegment at the copy. Nothing else needs to move. Later code keeps indexing through PathViewSegment, so the shifted indices now refer to the copy, and I'll update the comment to say so. When no previous statement exists, no copy is made and the original is used as before. It still needs a look whether PathViewSegment can be reassigned at all, and whether anything after the simulation expects the caller's object to hold the extra entry. A test should run the build twice on one segment and check that the caller's PositionStatements count and contents stay unchanged, while the simulation still starts from the earlier position.